Several error paths in this form leave files open. When a question's DB registration fails, the error message appears but the Word document stays open. The CSV readers in three routines are not closed when an exception is caught, and a category file that fails to read is never closed. A failed category read also leaves the mapping from the previous file in effect, so the next conversion can silently apply the wrong categories. Every file opened on these paths should be released on failure. An unreadable category file should result in no mapping at all.

Today, when the DB registration for a question returns a non-zero result, the code shows "問題　… でDB登録エラーが発生しました！" and returns -1 immediately. The Word document in hDoc is still open at that point. Word keeps holding it, so the .doc stays locked, and the user has to close it by hand before anything can be retried. In the three routines that read through csvrd, the catch only shows x.Message, and in one also sets rtn to -1. Nothing closes the reader on that path, so the CSV stays open until the object is collected.

ReadCategoryFile has two separate problems. First, the StreamReader is a local inside the try. The catch cannot reach it, so a malformed line leaves the file open. The comments say a line without a | throws, and so does a 101st line, because aryCategory has 100 rows. Second, maxAry is only written on a successful read. After one good file, a later failure keeps the old maxAry and the old rows in aryCategory. GetCategory then matches against the previous subject's mapping. The comment at the call site currently describes this as "leaves maxAry as it was (0 on the first run)". That is only harmless on the first run.

For the Word case, I will close hDoc with wdDoNotSaveChanges before returning, cast through _Document as the surrounding code needs. Not saving is deliberate: the registration failed, so nothing in the document should be persisted. I will use MISSING for the remaining arguments, as elsewhere. For the CSV readers, a finally that closes csvrd covers both the normal and the exception path in one place. Sprinkling Close calls into each catch would be easy to miss later. I still need to check, in each of the three methods, that csvrd is assigned before the try. If it is created inside the try and the constructor itself throws, the finally would hit a null reference. I also need to check whether those methods already close csvrd at the end of the try. A second Close on a StreamReader is harmless, but a stray one should be removed.

For ReadCategoryFile, I will hoist the reader declaration above the try, initialised to null, and close it in the catch when it is not null. A using block would be tidier, but the method already handles the success path inside the try, and I want to change as little of that as possible. I will also reset maxAry to 0 at the top of the method, before anything can throw. After that, a failed read always means "no mapping" instead of "whatever came last". The loop over dtcnt then matches nothing, and only the SCIENCE renumbering can change data. The comments on maxAry, at the call site and at the pString[1] line need rewording to match this.

Edge cases: the file may not exist, in which case the constructor throws and processedFile is still null, hence the null check. A read may fail partway through, after some rows were written into aryCategory. Those rows stay in the array, but they are ignored because maxAry is 0. The success path should behave exactly as before.

A test should run ReadCategoryFile on a valid file and then on one with a line lacking |. It should assert that maxAry is 0 afterwards, and that the bad file can be deleted, showing it is no longer held open. Another case should run the CSV routines against a file that makes them throw and confirm the file is released. The DB-error path should leave no open Word document.